When a browse screen opens, its endpoint watcher can report the media endpoint straight away, and the session gets built before the screen's datum has been read from the navigation parameters. The session should always be built for the item the user actually opened.

At present the initialisation disposes any earlier watcher and creates a new one with UpdateMediaEndpoint as its callback. Only after that does it deserialize Parameters.DatumJson into iDatum and raise the Metadata change. The watcher probably calls UpdateMediaEndpoint at once with the current endpoint. That call builds the session from iDatum, which at that point is still unset or left over from an earlier initialisation. I want to check what UpdateMediaEndpoint does with iDatum to be sure of this.

The simplest fix is to reorder. I read iDatum and raise Metadata before the watcher is created, and I add a comment saying why the order matters. That is better than guarding inside UpdateMediaEndpoint or rebuilding the session once the datum arrives. iSelected is read after the watcher and stays where it is, unless UpdateMediaEndpoint also depends on it, which I still need to check. A test should open a browse screen whose endpoint is already available and confirm that the items listed belong to the datum that was passed in.